The metaclass factory method that paint handlers override to build a handler for a control has an unreadable hash-like name. Callers and subclass authors cannot tell what it does. It should have a meaningful name that says it creates a handler, consistent across every paint handler.

Every paint handler metaclass overrides a virtual method named __n44d8890f883820620ec58307 that takes a TControl and returns a new handler as object. The base in TIWPaintHandler does this generically through Activator.CreateInstance with the stored type handle. Overrides such as TIWPaintHandlerComponent and TIWPaintHandlerDsn simply call the matching constructor. The name is opaque, which makes the virtual-constructor pattern hard to follow and to extend. I'm renaming it to Create, which matches the doc comments that already call it the constructor invoked through the metaclass.

The rename has to land in one pass. It covers the base virtual and every override: the two here, the tab, radio, rectangle, label and button handlers, the Edit, Memo, ListBox, 32-variant and WAP handlers, and any others. A leftover override with the old name would fail to compile, since override needs a matching base. Call sites that invoke the old name through Meta probably exist elsewhere and still need a look. Behaviour stays the same: each call still returns a fresh handler for AControl. A test should check that Create on each Meta returns an instance of the expected handler type wrapping the given control.